Two small helpers in the BLL behave differently on Mono than on .NET. The button-styling helper reassigns the font even when it matches the current one, and Mono raises FontChanged for that. The EOD close screen's btnPrint restyles itself on FontChanged, so it gets restyled again. The helper that collects checked values from a grid finds columns by exact name on Mono, so a caller whose case differs gets nothing. Both should behave as they do on .NET.

The button-styling helper sets btn.Font to a new Font(fontName, size, btn.Font.Style) whenever a font name is given and the size parses to a positive value. It does this even when the result is the same as the current font. On .NET an equal font probably raises no FontChanged. On Mono it does, and EODClosed's btnPrint listens for FontChanged and restyles, so it gets styled twice. The fix is to build the candidate font and assign it only when it does not equal btn.Font. Comparing name and size by hand would miss unit, so I use Font.Equals.

The checked-values helper looks up dgv.Columns[checkColumn] and row.Cells[valueColumn] by name. .NET's grid matches column names case-insensitively, while Mono's matches case exactly, so a caller passing "Select" for a column named "select" gets an empty result. I resolve both columns once with an OrdinalIgnoreCase match over the Columns collection, using LINQ (so System.Linq is needed), and then read cells by Index. A missing check column still returns "". A missing value column now throws a null reference where it used to throw an indexing error. Either way it lands in the existing catch, so that edge stays about the same.

Tests should pin down two things. First, styling a button with its current font does not raise FontChanged, which matters for the EOD close flow that drives btnPrint. Second, gathering checked values works when the caller's column names differ from the grid's only in case, as the inventory screens likely do.